The product catalog's search does not find products. Typing "milk" into the catalog search should list the Fresh Milk product, but matches by product name or SKU do not come back. The same lookups also drive filtering categories by name, finding a product by its SKU, and the filtered product lists elsewhere, so they are probably affected too. Name and SKU searches should match case-insensitively across these places. They matter because staff rely on search to pick products, for example when building a stock in from a supplier, instead of browsing category by category.

Every name and SKU filter in this repository builds a LiteDB query through LiteDbQueryBuilder, calling Contains or In with a bare string as the first argument. The strings are "NameLowerExpression" for categories, and "ProductDisplayNameLowerExpression" and "SkuLowerExpression" for products. The search text is lowercased before the call, so the intent is clearly to compare against a lowercased form of the stored name or SKU. The question is what the builder does with that first argument.

My reading is that the builder treats it as the path or expression to evaluate against each document. A bare label like "SkuLowerExpression" probably names nothing that is stored on a WpProduct, so the comparison never succeeds. That would fit the symptom that the catalog search finds nothing. The real lowercasing expression belongs with the entity, so WpCategory needs a NameLowerExpression, and WpProduct needs a ProductDisplayNameLowerExpression and a SkuLowerExpression. Each should hold whatever the builder actually evaluates. If those members do not exist yet they have to be added, and I need to check that their values match how the builder and any indexes expect expressions to be written.

I could fix the strings in place, replacing each literal with the correct expression text. But the same literal repeats in about a dozen call sites: the category list and count, the main product filter with its OR branches, GetProductBySku, the exact-SKU search, the barcode/SKU lookup, two filtered lists, and the free-text search near the end. Copying expression text into each site invites the same drift again. Referencing one member on the entity keeps a single definition beside the property it describes. A rename then fails to compile instead of silently returning nothing. The call sites keep their shape; only the first argument changes.

Some edge cases need care. GetProductBySku and the exact-SKU search use In rather than Contains, so they need exact equality on the lowercased SKU, and the sku is lowered before the call. In the serial-number branch, each SKU from the lookup adds its own OR clause and is lowered individually with productSku.ToLower(), so it must point at the same SKU expression. The remaining literals, "BarcodesLowerExpression", "VariationsSkuLowerExpression" and "VariationsBarcodeLowerExpression", work the same way and probably suffer the same problem. I am keeping this change to the name and SKU lookups, but those other literals still need a look.

Nothing else in this file should change. The filterText null-or-whitespace guards, the OR composition, and the calls to _database.Get and GetOne stay as they are. Other repositories or services may also pass these label strings to the query builder. A project-wide search for the literals would catch them.

For tests, the job test that stores a stock in from a supplier should go through the catalog search before browsing. It should open the catalog search from txtSearchProduct, type "milk" into txtCatalogSearch, and expect exactly one row in searchResultsListView. Then it should go back to the Catalog and continue adding products from the Dairy category. That pins down that a lowercase name search returns a real product. It would be worth adding a SKU search case too, plus a mixed-case query, to cover the other constant and the lowercasing.